The name-based lookup helpers for network interfaces and volumes each carry their own full copy of the get-iter paging loop, error checking and exception handling. Query-based overloads of the same helpers already do the same job. This duplication means a fix to paging or error reporting has to be made in several places, and the copies can quietly drift apart. Each "look up by name" helper should run through one shared retrieval path per object type. Callers should see the same results and the same errors as today.

Right now `GetNetInterface(controller, name)` builds a `NetInterfaceGetIter` with `MaxRecords` set from `controller.MaxIterRecords` and a single-element query holding only `InterfaceName`. It then loops: it invokes the API, checks the result with `CheckApiResult` and writes the error and breaks on failure, appends `AttributesList` when it is non-null, and follows `NextTag` until it is empty. Any exception becomes a "NetInterfaceGetIterFailed" error record, and the method returns null. `GetVolume(controller, name)` has the same shape around `VolumeGetIter`, with a query that sets only `VolumeIdAttributes.Name`. Directly below each one sits an overload that takes a full query object: `GetNetInterface(controller, query, attributes)` and `GetVolume(controller, query)`. Those overloads probably run the same paging loop, so each name-based method is a hand-specialised copy of its neighbour.

The cause is duplication, not a functional bug. The name variants only differ in how they build the query. Everything else is boilerplate that should live in one place. I will have each name method build its query object and delegate. The interface version passes a `NetInterfaceInfo` with `InterfaceName = name` and null for the desired attributes. The volume version passes a `VolumeAttributes` whose `VolumeIdAttributes` carries the name.

I could instead pull the loop out into a generic paging helper shared across all get-iter calls. But the query overloads already exist and already express "retrieve everything matching this query." Delegating to them is the smallest change and makes no new abstraction. A broader generic helper can come later if more callers need it.

The edge cases depend on the overloads doing what the old bodies did, so I need to confirm a few things before relying on them. They should set `MaxRecords` from the controller. They should wrap the single query in an array the same way. They should break on a failed `CheckApiResult` and still return the partial list. They should return null on an exception, and they should use the same error IDs ("NetInterfaceGetIterFailed" and "VolumeGetIterFailed"), since scripts may match on those. For the interface overload, passing null for `attributes` must mean "no desired-attributes restriction". If the overload assigned it unconditionally and the API treated an empty element differently from an absent one, the results could change. A null or empty `name` should behave as before: the name field is set to that value and the rest is left unset. If the overloads differ on any of these points, the mismatch needs fixing in the overload, not by keeping the copy here.

No other file needs to change, because the method signatures stay the same. Tests should pin down a few things for both helpers. A name lookup that spans more than one page still gathers every record by following `NextTag`. An API error results in one written error and whatever records arrived before it. A thrown exception yields null along with the expected error ID. The query sent to the controller contains only the name field, so that delegation does not widen or narrow the match.